In the second BP release step of S11_BP, the value that sets the mercury column's height is computed from SecondCode but stored in a local named as if it were the first reading. This makes the code misleading to read and maintain. The name should match the reading it holds, with no change in behaviour.

When BpReleaseCount is 1 and BpanimationComplete is true, the code parses SecondCode, divides it by 100 and then by 3, and passes the result to LeanTween.scaleY on Mercury over .5f. It shows the callout before that scaleY call and sets BpReleaseCount to 2 afterwards. The local holding that value is called Firstfloat. The first release step probably uses the same name for the first reading, which would explain how this one came about. The value and animation are right; only the name is wrong, and it invites someone to "fix" it to use the first code.

I'll rename the local to Secondfloat at its declaration and at its one use in the scaleY call. It is declared inside this branch, so nothing outside depends on it and nothing else needs to change. The parsing, the division, the timings and the count update stay exactly as they are. Behaviour should be identical, so a check only needs to confirm that the second release still scales Mercury to SecondCode divided by 300.